The code that reports file sizes in Module and in the Logger callback is cluttered. It has throwaway locals for the length, null assignments to locals of the same type, and a redundant FileInfo cast. It should be tidied so it reads plainly, without changing what gets printed or logged.

In Module, after taking the last item of the sorted list into fi, the code copies fi.Length into a local long size and uses it once in Console.WriteLine. The Logger callback does the same with len, and it casts dr.Items[i] to FileInfo. Since d is already a FileInfo and the code uses Items as holding FileInfo, that cast is probably redundant, though I should confirm the element type of SortedFiles.Items. The callback also starts by setting gf, dr and d to casted nulls. I need to check that each one is assigned before it is read on every path, including the finally block, or the compiler will reject the read of an unassigned local.

The fix is to pass fi.Length and d.Length straight into the format calls, drop the cast, and remove the null initialisations. Output must stay identical: the same format string, and the loop still writes at most five entries, from the last item of the sorted list backwards, with i >= 0 guarding short lists. A test can compare console and StreamWriter output before and after, including a directory with fewer than five files.